Configurator items need to honour the Nadproduktový configurator type. In every other configurator type a list stays single-choice, but a Nadproduktový list should allow several selected entries. The type check in both selection setters does not currently resolve, so this cannot work.

Both the Vybrana setter and its sibling setter for the other flag run the same rule. When an item becomes true, the item has a Konfigurator, and that configurator's Typ is not Nadproduktový, they loop over Konfigurator.Polozky and clear the other entries. The check names TypKonfiguratoruEnum without qualification. That enum is probably declared nested inside the Konfigurator type, so the bare name is not in scope here. The enum is also only now getting a Nadproduktový member, next to Libovolné_položky, Maximálně_jedna_položka and Právě_jedna_položka.

The fix is to qualify the name as Konfigurator.TypKonfiguratoruEnum in both setters rather than adding a using alias or moving the enum out. The property Konfigurator shares its name with its type, and C# resolves a nested-type lookup through that name. The behaviour itself does not change. A test should select two entries in a Nadproduktový configurator and check that both stay selected. It should also check that in another type, such as Právě_jedna_položka, selecting one entry clears its siblings.